The SDK's Ebx type classes, including the CinematicManagerShared ones, are cluttered with explicit casts on every number passed to EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts add nothing and make these classes harder to read and review. I want plain numeric arguments throughout, with exactly the same layout metadata (sizes, alignments, offsets, type codes) as today.

Right now every class-level EbxClassMetaAttribute wraps its size, alignment and field-size arguments in (ushort) and (byte) casts. Every EbxFieldMetaAttribute casts its type code and trailing array-element value to ushort, and in some files the offset to uint. These arguments are all constant expressions, and C# implicitly converts an int constant to ushort, byte or uint when the value fits. So the casts are pure noise. The values in play fit comfortably: type codes like 16547, 16643 and 16691, and 16416 as a class size, are all below the ushort maximum, and the alignments of 4 and 8 fit in a byte. If a value ever didn't fit, the build would fail instead of silently truncating, which is the behaviour I want.

I'm dropping only the casts and leaving the extra parentheses, such as (16547) and (0), where they already exist. It keeps the edit mechanical and the same across every generated class. The one thing to check is whether either attribute has overloaded constructors, for example an int overload next to the ushort one. If it does, plain literals could bind to a different constructor. The test should build the SDK and read the attributes back through reflection, confirming that offsets like 48U and 49U on HandleDoStart and HandleDefaultTimelineStart, and the class metadata, come out unchanged.